Tests press buttons that also scroll their lists by calling the button's handler method directly, such as PrizeAreaTapped, ButtonClickOne or MakePhone. That skips the real drag-as-click path a finger goes through. The tests should press these buttons the way a finger does, so a broken drag-click path gets caught.

The test helper class already has Until and the sign-in helpers. The tests around it reach past the button: they call handlers like PrizeAreaTapped, ButtonClickOne, MakePhone and BuyNowButtonClicked. Buttons that sit inside scrolling lists go through DragClickHelper. It probably treats a drag that begins and ends in the same place as a click, using Input.mousePosition. Calling the handler skips that check entirely, so a regression in how the helper decides "click vs scroll" would go unnoticed.

I'll add a shared Touch helper that takes a DragClickHelper. It builds a PointerEventData at a fixed position, 500,500, and sets Input.mousePosition to the same point. It then calls OnBeginDrag and OnEndDrag with no movement in between. I'm not synthesising a full pointer-down/up sequence through the EventSystem, because the drag callbacks are what the helper reacts to. The callers then need the DragClickHelper fields exposed, such as MilestoneDragHelper, PrizeDragHelper, BuyNowDrag and PhoneDrag. Tests should check that each touch opens the right modal or URL.